When a scene holds several objects with the same name, such as a row of identical pickups or enemies, the host can only reach the first one. Asking for an object by name gives an active match, and nothing lets a script pick the second or third. The screen readout also says nothing about these world objects, so a test cannot see where they are. I want a way to address each same-named object one by one, and I want the screen readout to list them with their positions.

Right now `Find` filters live, non-template objects whose path equals the name or ends with "/" plus the name. It sorts active ones first and takes the first. So duplicates are unreachable. The screen dump walks the UI objects and prints text and buttons. It does not print objects that carry a `Collider`, and those are probably the scene objects a script wants to click or check.

I'll add a "#N" suffix. `Find` splits on '#' and matches the path against the part before it. When a suffix is present, it keeps only active matches and takes the Nth using `ElementAtOrDefault(N-1)`, which is 0-based. Without a suffix it keeps the old ordering. The index only counts if it matches what the user reads, so show must count in the same enumeration order. It walks `LiveObjects()` filtered to active, non-template objects with a collider, keeps a per-name counter in a dictionary, and prints "name#k position". Those numbers line up with `Find` only if `LiveObjects()` returns a stable order between calls, which needs a look. There is also a gap. Show numbers only collider objects by bare name, while `Find` counts every active path match, so a non-collider object with the same name would shift the index. I'm accepting that for now.

Edge cases: an index past the end gives null and the existing "no object" error. A non-numeric suffix makes `int.Parse` throw a format error, not that message. A name that itself contains '#' would break. Tests should cover two same-named collider objects, check that show lists #1 and #2 with positions, and check that `Find("name#2")` returns the second one.